The visibility levels the data-access code asks for and gets back (consultation, creation, denied, modification, owned, unowned) carry numbers that the rights engine does not know, so rights checks and GetVisibility answers do not line up. They should name the engine's own All, Group, User and None levels.

Today the enum gives CONSULTATION, CREATION, DENIED, MODIFICATION, Owned and Unowned their own numbers (4, 5, 6, 8, 9 and 12). The engine-facing names eAll, eGroup and eUser, and aliases such as PROPERTIES and STATUS, already point at All, Group or User. So when a GetVisibility level is passed to Rights.HasRight or CanDo, it matches no engine level. I want each of these names to be an alias. From widest to narrowest, CREATION becomes All, MODIFICATION and Owned become Group, CONSULTATION and Unowned become User, and DENIED becomes None. This follows the All, Group, User, None order of the older visibility call. I am not adding a translation method, because the file already uses aliasing for this.

Deny keeps its own value, 7. I still need to check two things elsewhere. First, any switch over this enum that has cases for both an alias and its target will now fail to compile because the labels duplicate. Second, if the old numbers were ever stored, they would no longer map. A test should check that each alias equals its engine level and that DENIED equals None.